When a light step is edited in the lights parameter panel, the seven light spreads (three vector sets, the flags, two value sets and the planes) are each patched on their own at ReadIndex_In. If those spreads have different lengths, or the index is out of range or negative, the edit can land on different steps in different spreads, and the spreads can come out with unequal lengths. LightModifs_Out should instead be step-aligned. Every spread should have one entry per step, with the picked step (wrapped into the step count) replaced by the fields' values.

Right now the panel writes each field into its own spread with SpreadOps.SetSlice(…, ReadIndex_In, …) and then bundles the seven results with TupleOps.Tuple_Create into LightSpreads. Each SetSlice works only against its own spread's length. So firstVectors, flags, planes and the rest are each changed at an index that depends on that spread alone. When one spread is shorter than the others, the "picked light" is no longer the same step across all seven. The output keeps whatever uneven lengths came in, so downstream consumers that read step by step see misaligned data.

The fix is to treat the light as a list of steps, not as seven independent lists. The step count is the largest count among the seven spreads, and I treat a null spread as zero. I wrap ReadIndex_In into that range with a double modulo, so negative indices also land on a valid step. Then I build one seven-value tuple per step. The edited step gets vectorA, vectorB, vectorC, the toggle vector, valueA, valueB and planeValue. Every other step reads its values from the incoming spreads with SpreadOps.GetSlice, using default vectors and 0f as fallbacks. I expect GetSlice to wrap on shorter non-empty spreads and to fall back to the default on empty ones, but I need to confirm that this is how it behaves.

To turn the per-step tuples back into the seven spreads, I feed the built spread into the existing tuple node field __p_L8aTCQVX7sZOJyhZTrdXq8 and call its Update, which hands back LightSpreads. I use that node rather than calling Tuple_Create again, because the node already splits a spread of step tuples into the seven spreads, and I don't want to hand-write a second split here. The node is stateful, so its new instance has to be kept. I assign it to target the same way stepChanged, openChanged and refreshDelay are assigned. In the immutable case the copy gets it; otherwise this does. If I forget that, the node's state is lost on every frame when immutable.

Edge cases. When all seven spreads are empty, stepCount is 0, editedStep is 0, the loop does not run, and the result is empty. The fields' values are therefore not written out in that case. That differs from a per-spread SetSlice, whose empty-spread behaviour I would need to check. I'm accepting it for now, but the callers that create the first step should be checked. Index wrapping now uses the shared step count rather than each spread's own length. The toggle flags are converted with Convert.ToSingle, as before.

The surrounding code in the other files is being rewired at the same time. The OBJ panel's Update gains new inputs and outputs, and tests are adjusted. I should check that whatever reads LightModifs_Out expects equal-length spreads, and that the tuple node field is initialised in this class's construction and copy paths.

A test should pin down several behaviours. Spreads of unequal length come out all at stepCount length. The edited step is the same position in all seven spreads, including for a negative ReadIndex_In and one larger than the step count. Unedited steps keep their values, and short spreads are filled according to GetSlice's rules. Empty input yields empty output. In immutable mode the original instance is left unchanged while the copy carries the tuple node state.